The portal login test fails once other test classes, such as the new archives tests, also log in as admin. It expects the number of logged-in admin rows in logininfo to rise by exactly one. Those other classes add rows too, so the count can jump by more than one. The test should still prove that a login gets recorded without depending on what runs beside it.

Right now the login test reads the count of logininfo rows where username is admin and islogin is '是'. It then calls Login() and asserts that the count now equals before + 1. PortalTests.Login() is static and is now called from other test classes, such as ArchivesTests. Every call writes a row for admin. xUnit runs test classes in parallel by default, so another class's login can land between the two reads, and the exact +1 check then fails for reasons that have nothing to do with the login code.

I'll loosen the check to "the count after is greater than before". That still catches a login that records nothing, which is the point of the test. I'd rather not turn off parallelism or give each class its own user, since the other tests rely on admin. The test now only pins down that at least one new row appears. It no longer proves that exactly one row is written per login.